Reading the totalizers of the last Z reduction gives wrong results when it is asked for more than once in a session. Each call to KCMS_retornaTotalizadoresUltimaRZ hands back the totalizers of every earlier call as well as the current ones, so the point-of-sale program sees duplicated totals. Each call should return only the last Z reduction's totalizers. Also, when the driver reads the coupon number, the subtotal or the change amount, the success flag it reports does not reflect whether the Daruma call actually worked. It should.

KCMS_retornaTotalizadoresUltimaRZ fills Totalizadores, a field, through the various getTotalizador helpers, such as getTotalizadorCancelamento_ICMS and getTotalizadorCancelamento_ISSQN, and then returns it. Nothing in this method clears it, and the existing comment admits as much: each call appends another full set to whatever earlier calls left behind. The fix is to give Totalizadores a fresh List<stcTotalizador> at the top of the method, before any helper runs. I prefer a new list over calling Clear on the old one because a caller may still hold the list returned by a previous call, and clearing it would empty that result under them. A new instance leaves earlier results intact. The comment should then say that the list holds only the last Z reduction. I should probably check whether anything else appends to Totalizadores outside this method and relies on it surviving.

In the information-reading method, the branches for the coupon number (register "26"), the subtotal ("47") and the change ("63") test ReturnDaruma inside an if but never record the outcome in res. So res probably keeps whatever value it held before and does not reflect the Daruma call. Assigning the ReturnDaruma result to res inside each if condition keeps the flow as it is, only setting Valor on success, and makes the reported result match. I should confirm how res is declared and returned, and whether the other branches already set it this way.

A test should call KCMS_retornaTotalizadoresUltimaRZ twice and check that the second list has the same count as the first, not double. It should also check that the first returned list is unchanged after the second call. For the reading branches, a failing Daruma return should leave res false and Valor untouched.